The file-reading helper stores the file's original attributes in a variable named `temAtt`. The name is cryptic and reads like "temporary". Renaming it so the intent, saving and later restoring the original attributes, is obvious makes this code easier to maintain. Behaviour must not change.

The method reads `info.Attributes` into `temAtt`. It resets the attributes to Normal only when they are exactly Hidden, then reads the content and finally writes `temAtt` back. The comment on the final assignment says "restore the file's attributes". The variable's only job is to hold the original value for that restore, but `temAtt` hides this and invites someone to reuse it as scratch storage. I'm calling it `originalAttributes` because that describes what it holds, rather than something shorter like `attrs` that still says nothing about the restore. The same cleanup of unclear or misspelled local names is going on elsewhere in the project, so this fits that sweep.

This is a pure rename with two uses: the exact-equality check against Hidden and the final restore. The equality check stays as it is. Combined flags like Hidden|ReadOnly are still left untouched, as the existing comment documents. No test needs to change. Any existing test that reads a hidden file and checks its attributes afterwards should still pass.